The host's text command lookup only matches a MonoBehaviour method when the number of words after the method name equals its exact parameter count. Methods with optional parameters therefore cannot be called unless every argument is typed out. Commands should also work when trailing optional arguments are left off, with their declared defaults used instead.

Right now the command handler splits the text on spaces and walks every MonoBehaviour on every object in Engine.Objects. It takes the first public method, declared in the component's own assembly, whose name equals the first word and whose parameter count equals the remaining word count exactly. It then converts each word to the parameter type with Convert.ChangeType under the invariant culture. Because the match is on exact length, a method like Damage(amount, dir, kind, source, x) with defaults can't be reached with fewer words.

I'm changing the match so the word count may be anywhere from the number of non-optional parameters up to the full parameter count. When I build the arguments, any parameter past the supplied words gets p.DefaultValue, so Invoke receives a complete array. Giving too many words still fails to match. Ambiguity between overloads is still settled by FirstOrDefault ordering, which I'm leaving as it is. A test should call a method with optional parameters both with and without them and check that the defaults arrive. It should also confirm that leaving out a required argument still ends in "no method".